The static holder for the last handed-over result carries two state properties, `Version` and `Known`, that Set and Clear keep up to date. They probably have no readers left. That leaves dead bookkeeping in a small class. The holder should keep only the tiles, points and settlements of the last result.

Right now the class in the Hoarstone namespace keeps the last result's tiles, points and settlements. Alongside them it keeps `Known`, which Set turns true and Clear turns false, and `Version`, which both methods increment. The summary on `Version` says it exists so drawings know when to follow. Drawings were probably meant to poll it and redraw on change. If nothing reads either property any more, they are only noise, and every reset has to remember to update them. The cleanup in the sibling QuickSlots file, where `Installed` is dropped, looks like the same kind of cleanup.

Before removing them, I need to search the whole project for readers of `Known` and `Version`. Both are internal, so any caller is inside this assembly and the build will catch it. If some drawing still compares versions, it has to be rewritten first, for example to redraw every time or to hook Set directly. A test should check that Set followed by Clear still empties Points and resets settlements to NoSettlements.